The MsSql table-creation templates are named CREATE_TABLE_REFERENCE_FOLDER_PATERN and CREATE_TABLE_PATERN, a misspelling of "pattern" that recurs at every table definition. Rename both to the correct spelling everywhere, so that searching and reading the code stays clear and consistent. The SQL they generate must stay the same.

Every table class builds its CREATE statement by passing MsSql.CREATE_TABLE_REFERENCE_FOLDER_PATERN, or CREATE_TABLE_PATERN for the folders table, to string.Format along with the table name and column text. This one uses it together with a unique (FOLDERID, FILENAME) constraint and a STATUS index. Nothing is broken at runtime. The trouble is only the misspelled name, which makes the constant hard to find by search and looks like a mistake wherever it is used.

I'll rename both constants at their declaration in MsSql and update every place that uses them: the table constructors, the static CreateCommand properties, and the dynamic table creation that builds its column list from a DataTable. Keeping the old names as obsolete aliases would leave the misspelling in place, so I'd rather do a clean rename. Because the constants are internal to the project, the compiler will flag any reference I miss. The template text and the arguments don't change, so the generated SQL should come out identical. A test could format both templates with a sample table name and column list and compare the result with the SQL produced before the rename.